Some names in the fast calculators class break the naming conventions the rest of the class follows, which makes them look wrong and makes searching harder. The cached list of weight fields is camel-cased inconsistently. The method that builds that list has a lowercase letter in the middle of a PascalCase name. Three Sharpe-index calculator methods end in a lowercase "m", while the other calculator methods use uppercase suffixes. These names should be made consistent. Behaviour and the calculator keys exposed through the attributes must stay exactly as they are.

The class keeps a private field, weightFieldlist, that holds the weight fields. It is filled lazily by InitweightField. That method locks on the instance and returns early if the list already exists. Otherwise it collects fields whose source matches the "m2kweigh.csv" prefix, ignoring case, removes duplicates by FullSymbol, and stores them. The only reader in this part of the file is f_INDEX_REF, which calls the initializer and then walks the list to join the names of the fields with a positive weight. Separately, f_SHARP_6m, f_SHARP_9m and f_SHARP_18m all delegate to GetSharpIndex with their own period-specific field names.

The problem is cosmetic, but it is easy to see. "fieldlist" should be "FieldList". "Initweight" breaks PascalCase. The "m" suffix on the Sharpe methods does not match the f_NAME_UPPER style of the other calculators, such as f_BID5_PCG and f_INDEX_REF. I am renaming the field to weightFieldList and the method to InitWeightFields. The plural fits because it builds a list. The Sharpe methods become f_SHARP_6M, f_SHARP_9M and f_SHARP_18M. The summary comment for the initializer changes to match its new name.

The ServerCalculator attribute strings ("sharp_6m", "sharp_9m", "sharp_18m", "index_ref") do not change. Those are the keys callers use, and they must not be touched. The method names are private. They are probably found through the attribute, not by name. Still, it is worth checking whether anything in the project resolves calculators by method name through reflection, because that is the one place a rename could silently break a lookup. The field and the initializer are private, so the only references to update are the null check, the assignment, and the call and loop in f_INDEX_REF. Nothing else in the logic changes: the lock, the early return, the prefix filter and the dedup all stay the same.

A test should check that "sharp_6m", "sharp_9m", "sharp_18m" and "index_ref" still resolve to calculators and return the same values as before. For index_ref, it should also confirm the joined-name output, and the null result when no weight is positive.